A locked magic card (level 0) currently shows the stats of its level 1 row, so the card screen can't show what unlocking actually costs. The card also doesn't show whether the player's magic tower is high enough for it. Both should come from the card's real level data, so players see accurate unlock requirements.

Right now Add_Table_info clamps the level to at least 1 before it looks up the magic_exp row at id*1000+level. A card at level 0 therefore reads its level 1 row. That overwrites consumption, tower level, wait and keep times and the level-up items with values that belong to the next state. The table keeps a level 0 row that holds what unlocking takes, so the clamp is what hides it. I'll look up id*1000+card.level directly. The existing null check on exp still covers any card whose row is missing: its fields just aren't filled from the table. I should check whether some cards lack a level 0 row and would now show blanks.

I'll also set card.isTowerLevel_R by comparing tower_level with DataMgr's highest built level for btype_mage_tower. The comparison is <=, so a tower at exactly the required level counts. This belongs next to the other derived values, and the UI reads it instead of working it out again. A test should check that a level 0 card gets the level 0 row's cost and items. It should also check the flag at tower levels just below, equal to and above tower_level.